The variable test form produces a pile of compiler warnings, and it carries clutter that makes the code harder to read. Several using directives bring in namespaces the form never uses, mostly security and cryptography ones. A few catch blocks declare an exception variable that is never read. One control is added with a redundant cast. The polling code uses opaque local names and a delegate parameter name that does not match what it holds. I want the form to build cleanly and read clearly, with no change in behaviour at all.

Right now the form imports System.Linq, System.Security, System.Security.Cryptography, System.Net.Security, System.Security.Cryptography.X509Certificates, and a using for its own namespace ModbusSrvCfgTool, even though the class is already declared inside that namespace. None of these appear to be needed for the SFTP download, the Modbus polling or the form layout, and they are probably the source of the unused-import noise. I still need a build to confirm that nothing in the file depends on an extension method from System.Linq. Removing a using that something relies on does not change behaviour silently. The compiler reports it, so the build settles it.

There are three catch clauses that declare an exception variable nobody reads. Two are around the SftpClient Connect and DownloadFile calls, and one is the StopCycleElementException handler. Each of those produces an unused-variable warning. I could keep the variable and use it in the message, but that would change what the user sees in the MessageBox. So I drop only the identifier and keep the caught type, and the control flow and messages stay the same. The general catch that follows StopCycleElementException does use ex, so it keeps it. The ordering of the two catches must stay as it is, with the specific type first.

In the polling loop, numArray becomes registers, which says what ReadHoldingRegisters returns. The local writeOnListDelegate was only built to be passed on, so I create the delegate inline in the BeginInvoke call. The call stays BeginInvoke and not Invoke, because the existing comment explains that the poll loop does not wait for the UI redraw. The arguments stay mItem and the register array, in that order. The WriteOnListDelegate parameter called RowIndex actually receives a ListViewItem, so I rename it to lstItem. Delegate parameter names do not affect binding to WriteOnList, so nothing else has to change. The (Control) cast on lstElenco inside Controls.Add is redundant, because a ListView already is a Control.

I am deliberately leaving alone the startAddress arithmetic that wraps to 65535 or throws FormatException, since the comment already documents it and this is a cleanup, not a fix. There is no new logic to test. The check is a clean build with fewer warnings. After that, a manual pass should show the vars.xml download still works and the list still updates while polling. Stopping should still end quietly through the StopCycleElementException path.